Several test classes each carry their own copy of the same trick: start a background thread that waits for a modal dialog to appear, then acts on it as a user would. The copies differ in small, easy-to-miss ways, such as whether they tolerate the open-forms collection changing mid-scan. The test for bulk sottoconti section update has its own inline version too. I want one shared way to answer a modal dialog, used by every test, so fixes land once.

In the sottoconti test, the bulk update click opens a modal frmAAS. To answer it, the test starts a background thread. That thread polls Application.OpenForms every 50 ms until an frmAAS is visible. It then uses OnUi to type the two codes, pick section "E" and press OKButton. The test clicks cmdComando0 and asserts that the thread finishes with Join(5000). Other classes repeat this: AbbinamentiTests has Dialogo(Of T), ImportTests has AllApertura with a 30-second limit and BeginInvoke, and BilancioTests has a private Poi taking a Func(Of Form, Boolean) and an Action(Of Form).

The inline copy here does not catch the InvalidOperationException that enumerating OpenForms can throw while forms open or close. The others catch it. That difference is the kind of drift I want to remove. I'll lift the condition-plus-action shape of BilancioTests' Poi into a helper all test classes can reach, probably in a shared module or base. I choose that shape over the generic Dialogo(Of T) because a plain predicate also covers Mono's nested DialogForm, which has no public type. This test still needs to wait on the user's thread, so the shared helper must return something joinable, probably the thread itself. Callers that don't wait can ignore it.

With the inline thread gone, this file no longer needs Imports System.Threading. The other classes drop their private helpers and that import as well. I still need to check whether the shared version keeps ImportTests' 30-second give-up or loops without limit. This test should still show that frmAAS gets answered within the join timeout and that only S1/B1 rows for 2 and 3 switch to section E.